Any signed-in user, not only an administrator, can currently use the admin directories endpoint to list folders on the server's disk. That listing should be open to administrators only, and other users should be refused with an Unauthorized response, in line with the rest of the admin API.

Right now the test that ends with the temp-file cleanup calls api/Admin/directories through the ordinary client and expects it to list the server root, including the temp folder. So the endpoint is reachable without admin rights. The other admin calls in this test, such as delete_temp_files, already go through the admin client. The fix belongs on the server: the directories action needs the same administrator requirement its siblings probably carry. I'll check how they declare it and copy that, rather than adding an ad hoc role check inside the action.

Once that is in place, the existing assertion has to move to the admin client, since a plain user will no longer get a listing back. I'll also add an assertion that the ordinary client, using the same path, gets HttpStatusCode.Unauthorized. That pins down the exact status rather than just "not OK", so a later change to Forbidden or NotFound would show up. I still need to confirm that the current authorization setup returns 401, not 403, for a non-admin user.